Exporting diagnostics to a file crashes the application when the chosen location can't be written to, for example a read-only folder, a file open in another program, or a disk error. The user should see a clear error message instead, and the application should keep running.

Right now the export handler saves the chosen directory to settings and opens a StreamWriter on saveFileDialog.FileName inside a using block. It writes the serial number and the rest of the diagnostics, then calls showMessageBox with str_DiagnosticsExportSuccess. Nothing guards the constructor or the writes. If access is denied or an I/O failure happens, the exception escapes the handler and probably takes down the app.

I'll wrap the whole using block, together with the success message, in a try. That way success is only reported when the write actually finished. I'll catch UnauthorizedAccessException and IOException separately and pass ex.Message to showMessageBox with type 0, which is probably the error style. I'm not catching a bare Exception, because that would hide programming bugs in the formatting code. A partially written file may be left behind if the failure happens mid-write. A test should point the export at a read-only path and a locked file, then check that an error box appears and no success message does.